The splash screen coroutine that loads the school logo and the GPS permission code are hard to read. They use default(...) initialisers and declare a temporary Texture2D that only gets passed straight through. Simple string concatenations and boolean negations are wrapped in extra parentheses for no reason. I'd like this code tidied so it reads like normal hand-written C#. Behaviour must stay exactly the same: same URLs, same log messages, same PlayerPrefs values and the same fallback to school "5". Then future edits to this startup path are less error-prone.

The logo coroutine reads `current_id_school` and `first_time_upload_logo_school` from PlayerPrefs. It declares `url`, `w` and `tex` using `default(string)`, `default(WWW)` and `default(Texture2D)`. Both branches build the URL the same way and wait on a `WWW` request. On error they print a failure message. If the response text is "Empty", they retry with id_school "5". Each branch then assigns `w.texture` to `tex` and `tex` to `selnenixLogo.texture`. The GPS code has `!(gpsValidated)`, `!(Input.location.isEnabledByUser)` and a doubly parenthesised latitude/longitude concatenation. Nothing here is wrong. It is just noisy, and the noise hides what the code actually does.

I'm treating this as a pure readability cleanup. `default` for a reference type is null, so writing `null` for `url` and `w` is equivalent. `tex` is never read anywhere except the line right after it is assigned, so I can drop it and assign `w.texture` directly. For the string concatenations, the extra parentheses only group leftmost-first, which is what `+` does anyway. Every operand is already a string, or is a float concatenated with a string, so removing the parentheses gives identical strings. The GPS string is the one to check: `latitude + ","` is evaluated first either way, so the float is converted to a string before `longitude` is appended. Removing the parentheses cannot turn that into a numeric addition. The negations become plain `!gpsValidated` and `!Input.location.isEnabledByUser`.

Both branches are nearly identical apart from the "first time" flag handling. The obvious bigger refactor would be to merge them into one helper. I'm deliberately not doing that here. The stated goal is tidying without touching control flow, and merging would mean rethinking where the flag gets written. The existing comment says the flag is set to "false" before the request, so it stays "false" even if the download fails. That ordering belongs in the merge discussion, not in this change. The same goes for `WWW`: moving to a newer request API would be a behavioural change. I leave the comments and the `print` messages, including the "erro:" spelling, as they are.

I need to confirm a few edge cases stay the same. The retry with id "5" reassigns `w`, and the texture is read afterwards from the reassigned `w`, same as before. The "-,-" fallback when GPS is not validated is untouched. `Input.location.Stop()` and `gpsValidated = true` keep their order. No other file needs to change. `tex` was a local, and any other reference would be a compile error, which makes the removal easy to verify.

There is little behaviour for a test to check. If I write one, it should pin down that the stored `gpsLocation` is exactly latitude, a comma, then longitude. It should also pin down that the logo URL is the server address followed by `get_image_school?id_school=` and the id, with the fallback id "5" used when the server replies "Empty". Beyond that, a compile and a manual launch through the splash screen should be enough to confirm the logo still appears.